The teach-task browse view model still imports the old AiMVVM.Collection and AiTheacher.LaunchUtils namespaces and uses the old upper-case log level name ERROR. The shared libraries now live under new namespaces with Pascal-case log levels, so this file no longer builds. It needs to compile and log as before.

Today this view model pulls its collection types from AiMVVM.Collection and its logging from AiTheacher.LaunchUtils. When fetching a subtask's applicable-object details fails, it calls Log.Write with Log.LogType.ERROR. The utilities have moved. Collections are now under RalmeNix.LaunchMVVM.Collection and logging under MelroRex.LaunchUtils, and the log-type enum members are spelled Error and Normal. The old usings and the ERROR member no longer resolve, so the file fails to build.

The fix is a rename only. I swap the two using directives and change ERROR to Error. The message text "获取子任务适用对象详情出错" and the msg argument stay as they are. I could alias the old namespace, but that would keep a stale name around, so I won't. Other files across the solution need the same rename, including NORMAL becoming Normal, and some of them fully qualify AiTheacher.LaunchUtils.Log. Nothing's behaviour changes, so a clean build is the check that matters. A test could confirm that the error branch still writes an Error-level entry.